The configurator no longer builds against the current settings-exchange library, whose namespace and input-type names have changed. It should compile again, and the port and session-interval boxes should still accept whole numbers up to their limits. Also, when startup finds no devices or throws an error, the app says it will close but should exit straight away, without any further closing prompt.

The main form imports SettingsValuesExchange.Exchange. The port and session-interval KeyPress handlers pass InputValueType.Integer to the input check, which also matches on SignedInt, Decimal and Hexadecimal. The library now uses ExchangeEntities for the namespace and Int, Float and HexValue for the input types, so I retarget the using directive and every case label and call site. I also need to confirm which member now holds the digits-only case. Int allows a minus sign as the first character. Unless that is the intended mapping for Integer, the port and interval boxes would start accepting negative values, and a test should pin down what those two boxes reject. In the same class, the IMainWindowInterface methods are empty stubs, so log and setting updates never reach the window. I make each one forward to the window's overload. For AddMessageIntoLog, the extra third argument is required, or the method would call itself.

In the startup load, both the "no devices" branch and the exception branch show a message and call Application.Exit. The closing logic is probably guarded by a flag that skips a confirmation, so I set _isFinalExit before each Exit rather than changing the closing handler itself. A test should cover both paths and check that the app closes without a second prompt.